In the friend-ID lookup, entering the same ID a second time just shows the earlier result and does not query the server again. If that first lookup found no user, or its reply has not come back yet, the user cannot retry. Re-entering the ID should query again in that case.

Right now the input handler saves the value in tempId before it sends WebCenter.Instance.ReqFriVisitQuery. It also clears HeadUrl, UserName and IsShowInfo at that point. Later, when the same value comes in, the check value == tempId sets IsShowInfo to true and returns. So a lookup that failed, or one that is still waiting, counts as already done. The user sees an empty info panel and gets no new request. The cause is that tempId records that a request was sent, not that a user was found.

I'll keep tempId where it is and add one condition to the shortcut: UserName.Value must be non-empty, checked with StringExtention.IsNullOrEmpty. This works because UserName is reset to empty on every new request and probably only gets filled by a successful reply. Tracking a separate success flag would mean touching the response path. The other transfer view has the same shortcut and needs the same guard. A test should check two things: repeating an ID after an empty result sends a second query, and repeating an ID after a found user does not send one.